Several converters and helpers use throwaway local names such as tmpV, obj1, self1, strReader1 and xReader1. These names say nothing about what the variable holds, which makes the code harder to read and review. In the object-display converters, tmpV holds a property value read by reflection. In the min/max formatting converter, tmpV holds the integer being formatted. Both should get names that describe their contents, as should the similar locals elsewhere. Behaviour must stay exactly the same: the same display text, the same formatting and the same results.

In the converter file, two near-identical blocks build display objects from reflected properties. Each reads item.GetValue(tmpObject) into tmpV, assigns it to o.value, and then derives o.valueDisplay. It uses the DescriptionAttribute found through GetAttribute when there is one, otherwise tmpV.ToString() (null if tmpV is null). The min/max converter also names its local tmpV. There it converts the input with System.Convert.ToInt32 and checks it against Max first, then Min. It formats with GreaterThanMaxValue, LessThanMinValue or ValueStringFormat. The same name means a reflected property value in one place and an int in another, which is the readability problem. I am renaming the first to propertyValue and the second to number.

I considered folding the two reflection blocks into a shared helper, since they are nearly duplicates. That would be a structural change mixed into what should be a rename-only pass, so I am leaving the structure alone. I am also not touching the ordering of the GetAttribute call and the null check. The comment above the first block notes that the value may still be null when GetAttribute runs. Whether that call copes with a null receiver needs its own look rather than being folded in here. I am updating that comment's wording so it refers to the new name and does not go stale.

The other spots follow the same pattern. In the tree-walking helper, obj1 becomes visualParent, since it is the result of VisualTreeHelper.GetParent before falling back to LogicalTreeHelper. In Clamp, self1 becomes comparable. In the XSLT utility, strReader1 and xReader1 become stringReader and xmlReader in both overloads. None of these locals escape their methods, so nothing outside needs updating beyond making sure every reference in each method is renamed.

Since the behaviour must be identical, tests should pin the current outputs. For the min/max converter, that means a value above Max uses GreaterThanMaxValue, a value below Min uses LessThanMinValue, and a value in range uses ValueStringFormat, each receiving the integer as {0}. For the display converters, a test should cover a property whose value carries a DescriptionAttribute and one that falls back to ToString.